Newly created tiles render with a static texture range of zero until they first rest or get selected, so their sampled texture window is wrong at first and then suddenly jumps to the randomized window. Each tile should use its own randomized range from the very first frame, so there is no visible pop.

The constructor picks a random start value, scales it by the inverse randomize percentage, and stores it as mBaseStaticTextureRangeMin. It sets mBaseStaticTextureRangeMax to that start plus StaticTileRandomizePercentage. It never touches mStaticTextureRangeMin or mStaticTextureRangeMax. Those are the values the draw path passes to the "StaticTextureRangeMin" and "StaticTextureRangeMax" effect parameters, so they stay at their default of zero until a rest or selection roll writes them. The existing comment even says so. The result is a degenerate window on the first frames.

The simplest fix is to copy the base window into the live window right after it is computed in the constructor. This happens before the mAnimateRandomUV branch, so animated and non-animated tiles both start correctly. Later rolls still overwrite the live values as they do now. I could instead make the draw code fall back to the base values, but that adds a per-frame check for something that belongs to initialization. I also need to update the draw comment. A test should check that both live fields equal the base fields right after construction.